The .NET proxy for java.io.CharArrayWriter does not forward close(), flush() or the write(char[], int, int) overload to the Java object. A caller using it through the Writer interface may therefore never reach the real Java behaviour. All three should dispatch to the remote CharArrayWriter like the other proxied methods. The unused java.util import should also go.

The CharArrayWriter proxy has its jnbType, "java.io.CharArrayWriter", and the members it declares. It does not declare close(), flush() or write(char[], int, int), so calls to those probably resolve to the base Writer proxy. Whether that base dispatches correctly or is abstract still needs a look. These are the core Writer operations, so the subclass should override each one. Every override should follow the pattern the other proxied methods already use: checkDisposed(), then jnbDispatcher.objectVirtualCall with objID, the Java method name and the JNI signature strings. For write the signatures are "[C", "I", "I" and for the others an empty array. The arguments go through ObjectWrapper.convertParamsToJava, and any JNBException is rethrown through ExceptionFactory.throwException with ObjectWrapper.objMap.

The same gap shows up in sibling proxies: the readers lack close(), several output streams lack write(int), and some m2kapi classes are missing methods. I'm fixing those in parallel, but the types here are fully qualified (com.jnbridge.jnbcore...), so this file doesn't depend on new usings. Dropping `using java.util;` should be harmless, but I'll confirm nothing here resolves through it. A disposed proxy must still fail at checkDisposed() before dispatching. A test should write a char range, flush, close, and then confirm that toString on the Java side reflects exactly that range. It should also confirm that a Java IOException surfaces through the exception factory.